On several report forms (the income sheet, the FC sheet and the itemized other-assets LP2/LP3 reports), a project choice that was saved earlier does not reliably come back when the form reopens. The ten project selectors (ComboBoxProject1–5 and ComboBoxOtherProject1–5) should show the saved project again, so users do not have to pick them all again each time they run a report. The restored value must match the type of the project IDs the combo boxes are bound to. The explanatory comments next to this code should stay accurate.

In this form's restore code, each of the ten project combo boxes gets its saved text in varValue. When there is a value, the code assigns it to SelectedValue after converting it with CInt. The comment there says the text must be numeric, because the conversion raises on anything else and the handler has no Try. The same pattern appears in frmReportFCSheet2, frmReportItemizedOtherAssetsLP2 and frmReportItemizedOtherAssetsLP3, each with its own variable name.

I think the cause is a type mismatch. The project ID column the combo boxes are bound to probably comes back as an unsigned integer, for example an unsigned key column. If so, ValueMember holds boxed UInteger values. A ComboBox finds its SelectedValue by comparing objects, and a boxed Integer never equals a boxed UInteger, even when the numbers are the same. So the assignment quietly fails to select anything. The real fix is to convert to the same type the data source holds. I still need to look at the binding code to confirm the column type.

I could convert the data source to Integer instead, or search the items by matching text. Both would reach into binding code that the rest of the project probably depends on. Changing the conversion at the point of assignment is the smallest change that lines up with what the combo holds. I will change all ten assignments in each of the four forms together, so the forms stay consistent. I will also reword the comments so they name CUInt and the UInteger range and stay accurate.

The edge cases move a little. CUInt raises on negative text, while CInt accepted it. It also now accepts values above the Integer maximum, up to the UInteger limit. Non-numeric text still throws, just as before, and the empty-value branch is unchanged. A project ID should never be negative, so the narrower range should not matter in practice. Other forms that restore project selections with CInt probably have the same problem and still need checking.

A test should bind a combo to a table with unsigned IDs and save a selection. It should then run the restore and check that SelectedValue equals the saved ID and that SelectedIndex is not -1, for both a Project and an OtherProject box.